In SearchingState, the private field `_loadingCircleSize` does not hold a size. It holds the distance from the camera to the tracked marker, and that distance is used both to scale the loading ring and to check against `_maxDistance`. The misleading name makes the loading logic hard to follow. The field should get a name that says it is the marker distance, with no change in behaviour.

In the LOADING_MARKER branch, `_loadingCircleSize` is set to `Vector3.Distance(Camera.main.transform.position, p_position)`. When the marker matches `_currentLoadingMarkerType` and the value is nonzero, the ring's local scale is set to `_loadingCircleBaseSize` divided by this value. The value is also compared with `_maxDistance` to reset `_framesWithoutCheck`. So the field is a camera-to-marker distance, and the ring's scale is the inverse of it. The name suggests the opposite, and it is easy to confuse with `_loadingCircleBaseSize`. I am renaming the field to `_markerDistance`. I am not replacing it with a local variable, because other parts of the class may read it and that still needs a look.

The initializer of 0.25f stays. The field is private and not serialized, so the rename changes nothing in the inspector. The zero-distance guard that prevents division by zero stays exactly as it is, and so does the `< _maxDistance` comparison. Every use in the file has to be renamed. The compiler will catch any I miss, since the field is private. A test should confirm the behaviour is unchanged: the ring scale still equals base size over distance, and `_framesWithoutCheck` still resets only when the distance is below `_maxDistance`.